The weapon scripts carry redundant casts and other noise in their stat setup, which makes the upgrade formulas harder to read than they should be. In triLaser, the reload-time lines for the laser and triLaser should read as plainly as the neighbouring stat lines, with identical results.

In triLaser's Start, the laser and triLaser branches compute speedReload as 4 minus 0.4f times an upgrade level. Each level is explicitly cast to float before the multiply. The cast changes nothing. 0.4f is already a float, so the integer level is promoted anyway. The line next to it, fireRate, multiplies 0.04f by the same kind of array entry with no cast. The cast only makes the reader stop and ask why it is there. I'm dropping it so both reload lines match the fireRate lines.

This is part of a wider readability pass across the weapon scripts, which also removes checked() wrappers and double negations in the others. For this file only the casts change. The computed values must stay the same. A test should confirm that speedReload for a given propsLaser[3] or propsTL[3] level is unchanged, for example 4 at level 0.